The opportunity funnel gadget's series labels show only the stage name and the default currency code, with no amount. Each funnel label needs to show the stage's value as a whole number between the name and the currency, so users can read the actual totals.

Right now the funnel label pattern is built as "{A}: " plus strCurrencyDefault. So the label reads as the argument followed by the currency code. That pattern is the only thing copied onto series.Label.TextPattern. The code sets PointView to ArgumentAndValues and configures ValueNumericOptions (Number format, Precision 0, ValueAsPercent false), but none of that reaches the label, because only the pattern is copied onto it. The value simply never appears.

Rather than trying to push the whole FunnelPointOptions onto the label, I'll keep copying only the pattern and put the format inside it. The pattern becomes "{A}: {V:N0} " plus the currency. N0 matches the precision-0 number format already intended, so amounts show as whole numbers with group separators and never as percentages. The comment above the assignment needs to explain that the format now lives in the pattern. A test should check that the label text pattern includes the argument, the N0 value, and the default currency code in that order.